The end-to-end tests for winning, losing and pausing level 1 only check the popups. The win logic, the lose logic, the ads, the analytics and the saved progress are checked by separate tests that each replay their own route to the same moment. That doubles the slow runs and keeps the steps and the facts they prove in different places. The win, lose and pause flows should each check everything that happens along the way in one run. The rating prompt that a level-6 win brings up has no test at all and needs one.

Today the win flow test plays level 1 to the win, waits, shows the win popup and checks the level label, three stars, the score and the coins. After Next it checks the level status and the coin balance in PlayerPrefs. Other suites reach the same points by their own routes. One clears the roof row with its own list of aims and checks the empty board, "11/11" and "has3Win = False". Another empties the shots and checks "isFromMenu = False" and the loss records. A third enters level 1 and checks the entry event, the gameplay music and the pause interstitial. Those runs are slow and repeat one another, so I want each fact checked inside the flow that already gets there, and the duplicate tests can go.

For the win I add a show straight after the win path, before the 8-second wait, so I can see the board the moment the roof row clears. That makes `shows[^3]` the cleared board. It should contain no "Cell_" and show "11/11". Across the whole output I expect the has3Win log line, the SUCCESS interstitial request and no FailLevel event. I also expect that level 1 brings up no RatePopup, and that `pass_guid_level` is 1 in PlayerPrefs once Next is tapped. I join the shows with the same "\nscene " separator they were split on, so log lines can be searched across the whole run.

For the loss I check the order, not just that the lines appear: the FailLevel(level-1) event comes before the FAIL interstitial. I compare `IndexOf` positions, match the trailing "\n" so each hit is a whole line, and require `fail > 0` so a missing line fails the test. LS_1 should show one loss and `m_lastPlayResult` 2. The test seeds CombatHistory with one loss record, so after the run there should be exactly two `"m_result": 0` entries. For that I add a small `Count` helper that counts regex-escaped matches. A lost level must not write `pass_guid_level`. The pause flow gets the same ordering check: entry, then the Music_GamePlay switch, then the PAUSE interstitial.

The level-6 test is new. I unlock level 6 and reuse the `Start` steps, with the map tap swapped for MapLevel_6. Then I play a fixed series of shots with turret swaps between them. That series of aims is the part most likely to need tuning if the board layout differs from what I expect. After the win I tap Next while the rating popup is up. That tap should be refused with "tap: NextButton is behind RatePopup", and "HtRating: rating requested" should appear after I tap RateButton.

There is a subtlety in where these lines land. Everything logged after a show falls into that show's chunk up to the next "scene". So the refused tap and the rating request both belong to `shows[^3]`, together with the popup's RateButton path. After the rating, RatePopup must be gone. Next should then lead to LevelScene, and `Player_RatedLevel` should be 6.

Other suites change to match. The logo and loading-overlay test folds into the menu's Play test. The level-entry test in the sound, ads and analytics suite goes, and its menu Escape test loses its level-select part. The play suite drops its own win and lose runs.